When Tapjoy points are converted into gold, the player gets the gold before Tapjoy has confirmed that the points were spent. If the spend fails or never completes, the gold is handed out anyway. Gold should be granted only after the spend succeeds.

At present, the method that handles a Tapjoy point balance calls PlayerProfile.adjustGold(points) and PlayerProfile.save(), and only afterwards asks TapjoyAndroid.spendTapPoints(points). The spend is asynchronous and reports back through getSpendPointsResponseEvent or getSpendPointsResponseFailedEvent. So a failed spend still leaves the player with the gold, and the same Tapjoy balance could probably be converted again later. I'll store the amount in a private field, _pointsToGrant, when I request the spend. The success callback then adds that amount to the profile, saves it and resets the field to 0. The failure callback stays as it is, so the profile is never touched on failure.

I'm not parsing the amount from the callback's param string, because its format is unclear. The value we asked to spend is the one we already know. If a second spend were requested before the first response came back, it would overwrite the field. That is probably rare, but I should check whether repeat requests can happen. A test should confirm that gold is unchanged after the failure event. It should also confirm that the success event grants exactly the requested points once, and that a second success event grants nothing.